The print template designer has several faults. With no saved template on first open, the template list selects nothing and no preview appears. Table cell widths can add up to slightly more than the table width, so columns overflow. Typing a picture size on the handover or top-up sample crashes because that sample has no footer picture. A failed template import can be reported as a success using the old template. Choosing a printer sets the port, not the printer, as the default. Each of these should work correctly.

I start with `BindPrintTemplate`. The first-load branch only runs when `currentTemplate` is non-null. Inside it, a saved online choice is looked up and, if it is missing, the list falls back to the first local template (`flag_online == 0`) and builds the preview explicitly. When nothing has been saved yet, that whole branch is skipped. So the fallback never applies to a new user, and the list opens empty. I'll make the branch depend on `IsFirstLoad` alone and compare with `currentTemplate?.id_online`. A null current template then simply finds no match and falls through to the local default, which is the case the comment already describes.

For the table cells, in both header and body, each width is `Convert.ToInt32` of a fractional share of `tempWidth`. That conversion rounds to the nearest integer, so a few cells that each round up can add up to more than `tempWidth` and push the last column past the edge. Flooring each share before converting keeps the total at or below the available width. Losing at most a pixel per cell is better than overflow. I'm not adding a remainder-distribution step, because the header and body have to produce identical widths for the columns to line up. Applying the same floor in both places keeps them consistent. A test should check that the cell widths from a set of column weights never add up to more than `tempWidth`, and that header and body cells get equal widths.

The picture-size handler looks up both `xp_headpic` and `xp_footpic` and sets their sizes unconditionally. The comment itself admits that the handover and top-up samples provide no footer label, so `footPic` is null there and the handler throws on every keystroke. I'll return early when the footer is missing, after the header has been resized, so the header still follows the inputs. The header lookup also assumes the label exists; I should check that every sample really provides `xp_headpic`. A test can load the handover sample, change a size field, and expect no exception and a resized header.

Next is the reload path that re-fetches `_template` by id. It currently calls `BindPrintTemplate` before `ReadTemplate`. Binding on first load renders the preview, which reads settings through `FillControls`. So the preview is probably built before `ReadTemplate` has applied the freshly loaded settings. I'll swap the two calls so that reading comes first and binding second. I still want to confirm that `ReadTemplate` does not depend on the list already being bound.

In the import handler, the XML-to-JSON conversion and deserialization sit in an empty catch. If parsing throws, `_template` keeps whatever it held before. The following `_template != null` check then treats the import as successful using the previous template. Setting `_template = null` in the catch sends a bad file down the failure path instead. Reloading the original template afterwards, if the form needs it, is something I should check in the code that follows. A test should import a malformed file and expect the failure path rather than the success message.

Last is the printer selection, which passes `queueSet.Name`, the port, to `SetDefaultPrinter`. The default-printer call wants a printer name, so that is wrong whenever the port and queue names differ, which is the usual case. I'll pass `printQueue.Name` and keep showing the port in `printPort.Text`, updating the comment to match.